Config loading breaks in two ways. First, when a float or double setting is written as a whole number in the JSON (for example 5 instead of 5.0), loading throws an InvalidCastException. Second, every TJson instance reads from whichever JSON object was passed to the most recent constructor, so holding two configs at once mixes them up. Whole-number values should load as numbers, and each instance should read its own object.

Right now TJson keeps Json and JsonKeys in static fields. The constructor overwrites them, so an older instance silently reads from the newest object. Making the two fields instance fields fixes that, and nothing else in the class should depend on them being static.

The float problem comes from LitJson keeping a whole number like 5 as an integer-typed JsonData, and its explicit double cast refuses that type. The fix is to test IsDouble and, when it is false, cast to long, which then widens to double or float. I cast to long rather than int so that large whole numbers are not cut short. I probably don't need a separate int branch, because LitJson's long cast most likely accepts int-typed values as well, but that is worth confirming. This applies in three places: the double overload, the float array, and the float dictionary. The header comment in the other copy of this class needs to describe per-instance reads.

Tests should check that 5 and 5.0 both load correctly in all three overloads. They should also build two TJson instances from different objects and confirm that each reads its own values.